The render queue still calls the old status-line redraw and status-text message routines. Status output is meant to go through the consolidated status display and status bar code instead. The status area should refresh after each render pass, and message 2 should appear when loading ends, all through that one path.

Right now the render routine sets the preview caption only when updateCaption is false and the preview is visible. It then calls StatusLine.Redraw and always posts event 2,0. The load-completion routine shrinks ScratchBuffers.Values and TextResources.Offsets to one element, calls StatusText.ShowMessage(2), and sets finished. I'm pointing the first call at StatusDisplay.UpdateStatus and the second at StatusBar.ShowMessage(2). I'm not keeping the old entry points as thin forwarders, because that leaves two live routes into the status area. Any other callers of StatusLine or StatusText still need a look.

Order matters in both places. The status refresh stays before EventQueue.Post, and the message stays before finished is set, so nothing that reacts to those sees stale status. The board maintenance code also swaps PointTables.Rebuild for ComputeShapeBounds, still after ReadBoard and before LinkTables.Rebuild. A test should check three things: after a render pass the status is refreshed and exactly one 2,0 event is posted; after loading, message 2 shows and finished is true; and shape bounds are computed from the freshly read board.